The store's "is the service reachable" check depends on System.Net's WebRequest, which probably isn't usable on every platform the game ships to, so the check can misbehave there. It should keep its current meaning: any HTTP reply from the store URL within three seconds, error statuses included, means available; no ScenesManager means unavailable.

Right now InternetAvailable builds a HEAD WebRequest to ScenesManager.instance.Url plus "/", with a 3000 ms timeout. A successful response returns true. A WebException that still carries a Response also returns true, because an error status proves the service is there. The dependency on System.Net is the problem: it is probably unreliable or unavailable on some Unity build targets. Unity's own WWW should behave the same wherever the engine runs, so I'm switching to it rather than patching around WebRequest.

WWW has no blocking call and no timeout setting. I'll poll isDone against a three-second deadline in UTC, with a short Thread.Sleep between checks, inside a using block so the request is disposed even when it times out. I'll treat "got a reply" as isDone being true and responseHeaders containing a STATUS entry. That covers error codes, which still produce a status line. A DNS or connect failure finishes with no headers, and a timeout never finishes; both should give false. The call still blocks the caller, as the old one did. Callers and the using directives in other files probably need a look. Tests should cover a 200 reply, a 404 reply (true), an unreachable host, a server slower than three seconds, and a missing ScenesManager (all false).